A message's receiver and message ID can currently be overwritten at any point after the message is created, so one message can silently end up addressed elsewhere or carry a different ID. These two values should be fixed once the message exists. Sender and data stay editable as before.

The message class keeps `receiver` and `msgId` as plain mutable byte fields, and the `Receiver` and `MsgId` properties expose public setters. Any caller holding a message can change where it goes or what it identifies as, even after it has been queued or logged. That makes routing and ID matching hard to trust. `sender` is different. It probably has to stay writable because something fills it in later, so I leave it and its accessors alone. I make `receiver` and `msgId` readonly and drop their setters. That also stops the class itself from reassigning them outside construction. I prefer that over keeping private setters.

This only works if every place that builds a message passes both values through a constructor. So I still need to check the constructors in this file assign them. Then I find every caller that used object initializers or set `Receiver` or `MsgId` after construction, probably in serialization or parsing code in other files. Each of those has to move to constructor arguments. A test should build a message, confirm `Receiver` and `MsgId` come back exactly as given, and confirm that `Data` still respects `MaxDataLength`.